On the challenge (Qkdz) screen, a rank notice from the server for a rank that falls inside the listed opponents' ranks should refresh the opponent list and the player's own rank. When the server then returns fewer opponents than before, the leftover rows should be emptied rather than keep stale names, and tapping an emptied row should challenge nobody: it must not start a challenge or show the "您的挑战次数已用尽" tip. We need a regression test that pins this behaviour down so stale rows cannot come back.

The scripted world already drives the challenge lobby: the `/challenge/enter` reply fills three `ChallengeCell`s under `ChallengePrefab(Clone)/enemyGroup`. In the case I want to cover, the player is at 22 and the opponents are at 21, 20 and 19. A `ChallengeNotify` with rank 20 lands inside that range. I expect the client to call `/challenge/refreshChallengeList` and `/challenge/refreshMineChallenge`, so the test scripts both replies. The list reply deliberately holds only two players, Mozi at 21 and Yunhe at 20, and the own-rank reply gives 20. The likely fault is that a cell with no new data keeps its old player id, so a tap on it fires a challenge. That would surface as the "challenges used up" tip, or as a challenge against someone no longer listed. I still need to check how the cell refresh handles a list shorter than the number of cells.

I test the outcome through the screen, not through internal state, which matches the other tests in this class. The first cell's `nameTF` must read "Mozi", proving the reload happened. The third cell's `nameTF` must have an empty label, proving the row was cleared. After clicking `ChallengeCell_3`, the dump must not contain "您的挑战次数已用尽". I use that tip as the visible sign that a challenge was attempted, since the scripted replies give nothing else to observe.

For the edge cases, the notice rank must really fall within the listed ranks, otherwise a reload might never be triggered, so 20 sits in the middle. The frame counts leave room for both replies to arrive before the click. If the cell code turns out not to clear unused rows, the fix belongs there, and this test covers it.